VendingOrderForm stops compiling once the event manager's order header is exposed under its new name. The old `ComandaCabecera` member on `GestorEventos` is being dropped in favour of `Cabecera`. Code elsewhere, such as the prepaid card sale processor, is being moved onto the shared order model. The vending form has to read the order total with tip through the current header member in every payment path: zero-total cash shortcut, cash, loyalty card and prepaid card reading. That keeps self-service sales charging the right amount.

The vending order form reads `Total_Con_Propina` from `Me.GestorEventos.ComandaCabecera` in four places. The first is the check that skips method selection when the total is zero and `DemoSettings.AceptorMoneda.Activo` is on. The second is the amount passed to `Establecer_PagoEfectivo` in the `Contado` branch. The third is the amount passed to `Establecer_FormasPago2` with `Metodo_TarjetaFiel`. The fourth is the amount given to `FormLeerTarjeta.Mostrar_Leer_Tarjeta_Prepago_Y_Saldo`. The header is being exposed as `Cabecera`, in line with the shared order base that related code now inherits from and reads `Cabecera.Total_Con_Propina` through. So these four references have to follow that rename.

The event manager could keep a `ComandaCabecera` alias that forwards to `Cabecera`. I'd rather not: it leaves two names for one object, and new callers would keep using the old one. A straight rename at each use keeps the form aligned with the order model the rest of the code is adopting. I am deliberately not changing behaviour. The `And` in the zero-total condition stays a non-short-circuit `And`, and the amounts passed to each payment call remain the same tip-inclusive total. Only the path to that total changes.

One thing needs a check: that `GestorEventos.Cabecera` really is the same header row `ComandaCabecera` used to return, and not a copy or a differently timed snapshot. Otherwise the zero-total shortcut or the amounts charged could drift. I also need to search the rest of the project for remaining `ComandaCabecera` uses, since anything missed will fail to compile. Any use that goes through late binding would instead fail only at run time.

A test should drive the form through each route and check the amount handed to the payment layer. Those routes are: a zero total with the coin acceptor active, which must go straight to `Contado`; a normal cash sale; a loyalty card payment; and a prepaid card read. In each, the amount should equal the header's `Total_Con_Propina`. A build with the old member gone confirms nothing still points at it.